The DXF export of error ellipses is wrong in two ways. On machines whose regional settings use a comma as the decimal separator, the exported vertex coordinates, label positions and text heights come out as "123,45". DXF readers cannot parse these values, so the file either fails to load or is placed wrongly. Output should be identical no matter what locale the exporting machine uses. Also, the ellipse label is supposed to be flipped so it reads upright only when the azimuth points into the lower half-circle. Today it is flipped for every azimuth.

This part of the writer emits a polyline for the ellipse. After the header it writes four VERTEX entities, each with group codes 10, 20 and 30 carrying the x, y and z of one of the scaled corner points, and then a SEQEND. When labels are on, it writes a TEXT entity on the "-TEXT" layer. The entity has an insertion point (10/20/30), an alignment point (11/21/31) and a height (40), where the height is the label font size times pixelSize, formatted as "0.00". Every one of these numbers goes through a bare ToString() or ToString("0.00"), so each takes the current thread culture.

That culture dependence is the main defect. DXF is a text format with a fixed syntax, and readers expect a period as the decimal separator. On a German, Czech or French system, double.ToString() writes a comma, and the file becomes garbage to any consumer. Nothing about the drawing should depend on the machine that produced it.

One fix would be to set Thread.CurrentThread.CurrentCulture to invariant around the export, or to set the StreamWriter's FormatProvider. I would rather pass CultureInfo.InvariantCulture at each numeric ToString call. Changing the thread culture is a side effect that leaks into UI code on the same thread and has to be restored carefully when an exception is thrown. The StreamWriter route only helps when numbers go through WriteLine(double), but this code formats them to strings first. Explicit per-call formatting is local, obvious to a reader, and keeps the existing "0.00" format for the height. It needs a using for System.Globalization. There are many call sites, so I have to be thorough: all twelve vertex coordinates, the six text point values and the height. Missing one leaves a file that is mostly valid but silently broken. Other writers in the project probably have the same pattern and deserve a look, but this task is about the ellipse output.

The second defect is in the label angle. The condition azimuthXy > 90.0 || azimuthXy < 270.0 is true for every real number, because anything not above 90 is below 270. So 180 is subtracted from the angle for every azimuth. The intent is plainly to flip text that would otherwise read upside down, which only happens when the azimuth is strictly between 90 and 270. The condition should use && instead. At exactly 90 and 270 it stays unflipped, which matches the strict comparisons already written. The flipped angle also feeds GetPointByStakeOut for the label anchor, so this change moves the anchor as well as the rotation. That is expected, since the anchor is meant to follow the readable direction.

Tests should run the export with the thread culture set to something like de-DE. They should assert that every coordinate line and the height line parse under the invariant culture and contain no comma. Fractional inputs matter here, and so do negative or large values, which also must not get a group separator. The height should still show two decimals, for example "2.50". For the angle, a test should check azimuths of 45 and 300 (unflipped), 180 (flipped), and the boundaries 90 and 270 (unflipped). It should verify the written label anchor against an expected stake-out in each case.